The membership purchase page for partner (合伙人) and VIP has three bugs. If a voucher (代金) was applied and the user then switches tier or edits the voucher code, the page still treats the old voucher as applied. Server responses are treated as successful whenever the text "200" appears anywhere in the JSON, which misreads failures. When WeChat unified ordering returns no prepay_id, the page crashes instead of telling the user. The voucher state should follow what is actually entered, only a real success code should count, and a failed order should show a clear error.

The page keeps a boolean, 是否用代金, that records whether a voucher has been applied. Tapping Stack_VipOrder or Stack_VipOrder1 clears ety_daijin.Text and flips isHHR, but it leaves the flag alone. ety_daijin_TextChanged validates the new text and also leaves the flag alone. So a voucher confirmed for one tier, or for a code since edited, still counts at submit time. I will set 是否用代金 to false in both tier branches and at the top of the text-changed handler. That forces the user to validate again before a voucher applies. Clearing ety_daijin.Text fires TextChanged anyway, but I reset the flag explicitly in the tap handlers so they do not depend on that event ordering. Whatever path sets the flag back to true after a good check probably runs after the user edits, so resetting at the start of TextChanged should not undo a valid confirmation. I still need to check that path.

The two LoadTryTwo callers decide success with jObj.ToString().Contains("200"). Any message, id, amount or timestamp containing those digits passes. I will compare jObj["return"] exactly against "200", using the null-conditional operator so a missing key simply counts as failure. That assumes the backend puts its status under "return". I should confirm this against other callers of the same endpoint before relying on it. Parsing the whole body more loosely would repeat the original mistake.

In the unified-order continuation, doc.Element("xml").Element("prepay_id").Value throws when WeChat returns an error document without prepay_id, and that exception surfaces from inside the task. I will fetch the element first and, if it is null, show "统一下单失败" through HUDDependency.Show_Error on the main thread, then return. I am deliberately leaving nonce_str and the outer xml element as they are. A missing prepay_id is the usual error shape. Other malformed responses might still throw, which is a gap worth a later look.

Tests should cover these cases. After switching tier or typing in ety_daijin, the voucher flag is false. A response whose "return" is not "200" but which contains "200" elsewhere is rejected. A unified-order reply without prepay_id shows the error and does not crash.